Pool rounds can be changed after setup. A competitor can be swapped with someone in another pool, and a withdrawn competitor can be brought back. Nothing checks that this keeps each pool's bouts correct: scores already entered must survive, each pool must keep the right set of bouts, and an unwithdrawn competitor must lose their withdrawal reason. I want that behaviour covered so later changes cannot quietly break it.

The round's API already offers what I need. PoolRound has CompleteSetup, GetPool, MoveCompetitor and GetWDXReason. PoolData exposes ActiveCompetitors, MovableCompetitors, Bouts, GetBout, Withdraw and Unwithdraw. What is missing is a test that uses them together on a running pool. I use eight competitors in two pools, which gives four per pool and six bouts each. In the first pool I score a bout that does not involve the competitor I plan to move. The competitors in that bout should then drop out of MovableCompetitors. Next I swap that first-pool competitor with the first competitor of the second pool.

After the swap, each competitor should be listed in the other pool, and both pools should still have six bouts. The scored bout should still be in the first pool and still completed, so a swap must not rebuild bouts that already have results. The moved competitor also needs a real bout in the new pool. Then I withdraw that competitor there. The pool should fall to three bouts, since their three bouts go. Unwithdrawing should bring it back to six and clear the reason that GetWDXReason reports. I rely on the file's existing NewRound, NewEvent and Score helpers.